The UI tests cannot yet cover printing an order, viewing sent orders or the Hilfe windows. The helper that answers modal boxes only copes with simple message and input boxes. It cannot tell which box is in front when one opens over another. It misses the window title and any text held in nested panels or text boxes. It cannot pick a file in a file dialog or press a button inside a box. Preparing an install's Templates and Orders folders is also locked inside the mail tests. Both helpers need to grow so these jobs get real tests.

Today the answering timer walks Application.OpenForms and stops at the first modal form it finds. It records the text of that form's direct Label children. If an input is set and the form has a TextBox, it checks the radio button at Option and fills the single TextBox. Then it sets the DialogResult from the results list, or OK once that list runs out. This works for InputBoxPlus and plain message boxes. The order preview and the sent-orders view break it, because a message box can open over another modal window. OpenForms keeps opening order, so the first modal form is the one behind, not the one in front. I want the last modal form instead, and to return quietly when there is none.

What I record also has to grow. The print tests need to see "Auftrag drucken" and the PDF's name, and these probably sit in the title and in labels or text boxes nested in panels. So each entry becomes the form's Text followed by the texts of every Label and TextBox at any depth. I collect them with a small recursive walk over Controls, not just the top level. One existing test asserts that no later entry contains "Empfänger". Adding titles could in principle trip that, so it still needs a look.

There are two new kinds of answer. A file dialog shows up as a form with a ComboBox in DropDown style and an AcceptButton. In that case the Input text becomes the file name and the accept button is clicked. The Input field already exists, so I reuse it and skip adding another. This check has to run before the input-box branch, in case the dialog also holds a TextBox. Some boxes, probably the Hilfe windows, need buttons pressed or options chosen. For these I take a list of control names. When the front box holds a visible control with the last name in the list, each named control is handled in turn: radio buttons get checked, buttons get PerformClick. No DialogResult is set then, since the pressed button is expected to close the box. I match on the last name because the final control is the one that ends the sequence. Requiring it to be visible keeps hidden copies from triggering the presses too early.

The copying of Templates into a fresh install, with an empty Orders folder beside it, now sits in the mail tests' SetUp. I move it onto the install class so the order tests can call it too, and the mail SetUp calls that instead. PdfText becomes internal for the help tests.

The tests should pin three things. Printing the shown order names auft-3.pdf under "Auftrag drucken". Printing a missing one reports "Die Datei wurde nicht gefunden" with auft-2.pdf. Viewing sent orders through the file dialog shows the chosen path and its page count. The cancel test for changes and new orders runs with no answers at all, so the front-box logic must do nothing harmful when nothing is modal.